The 10 m wind column in the conditions forecast shows gust values, not wind speed. The other heights (80, 120, 180 m) show sustained wind speed, so the lowest row is inconsistent with the rest and overstates the wind near the ground. Pilots read that column to decide whether to fly. It should show the real 10 m wind speed from the forecast source.

The service that builds the hourly forecast fills WindSpeed10 from hourly.windgusts_10m, while WindSpeed80, WindSpeed120 and WindSpeed180 come from the windspeed_*m series. The UI test was written to match that behaviour. It asks the forecast API for hourly=windgusts_10m and compares the first shown hour's km/h value against that series. So the test locks in the bug instead of catching it. I am mapping WindSpeed10 to windspeed_10m in the service. The request URL probably has to include windspeed_10m and the deserialized model has to expose it; both still need a look. I am also adding EnsureSuccessStatusCode so that an error response fails loudly rather than being parsed as data.

In the test I query hourly=windspeed_10m, look up the same unixtime index as the first hour on screen, and assert that windspeed_10m[at] equals FirstSpeed(kmh, "KmPerHour"). I am updating the comment to say plainly that this column is speed, not gusts, so nobody "fixes" it back. The hour matching stays as it is. If the hour is missing, FindIndex returns -1 and indexing at -1 should make the test fail rather than pass silently.